When a file for a different radio model (for example a BR02 file) is opened, the channel-info RX/TX frequency dropdowns keep the previous model's frequency list. As a result, a channel's stored frequency doesn't show up correctly when it is selected in the grid. On a model switch, the dropdowns should offer the new model's frequency table.

In the channel-info form, the per-model switch for BR200UV and BR02UV only hides buttons and grid columns. comboBox_RxFreqency and comboBox_TxFreqency stay bound to whatever source they had before. After a file of another model loads, the combos still list the old model's frequencies. Selecting a grid row then either can't show the stored frequency or shows the wrong item. In those two cases I'll rebind both combos with MainForm.ChannelcmBoxBindSource to the model's own table in ChEditFm, BR200_FreqencyBuf or BR02_FreqencyBuf. I won't try to restore the previously selected index, because the new table may be shorter and an old index could fall out of range. The current channel's value should probably be reapplied from the channel data when the row is selected.

The test copies BR02def.dat to a temp .mrc file and opens it. It selects row 2 and expects rx.Text to be "409.7750". It then moves to row 3 and checks that C_ChannelEdit[2].RxFrequence still holds "409.7750", so leaving the row doesn't overwrite the value. Finally it checks that the RX combo lists 21 items.